When printing a grid with filters turned on, the footer shows a "Filter: …" line. If the same document is printed again after the filters are cleared, the old filter text stays in the footer. The stale text should disappear, and any footer text the user set themselves should be kept.

Right now, when printFilters is on, the code builds a list of filters separated by "; " and, if that list is not empty, writes "Filter: " plus the list without its trailing two characters into Footer.TextLeft. When there are no filters it does nothing. So a reused GridPrintDocument keeps the previous filter footer after the filters are removed. Simply clearing Footer.TextLeft whenever there are no filters would wipe footer text the caller set on purpose.

So I'll store the exact string I last wrote in a new field, filterFooterText. I clear the footer only when that field is non-null and Footer.TextLeft still equals it. If the user has replaced the footer since, their text stays. Tests should cover three cases: print with filters and then without, where the footer ends up empty; a user-set footer with no filters, which stays unchanged; and a footer changed by the user after a filtered print, which also stays.